The hover handlers on the main dialog's buttons (btnQD, btnHFMR, btnGJSZ, btnQX, btSYSM) pass font sizes to the Font constructor as casts such as (float)(11) and (float)(10.5). The designer-generated files in the project use the same awkward form for their font sizes. It works, but it reads oddly, it does not match the usual WinForms float-literal style, and it makes these lines noisy when compared against designer output. The sizes should be written in the plain float-literal form everywhere, with no change to the fonts, colours or behaviour users see.

Each of these five buttons has a MouseEnter and a MouseLeave handler. MouseEnter sets BackColor to Color.Yellow and assigns a new "微软雅黑" font at size 11. MouseLeave sets BackColor back to Color.WhiteSmoke and assigns the same family at 10.5. Both use FontStyle.Regular, GraphicsUnit.Point and charset byte 134. The sizes are written as (float)(11) and (float)(10.5), a double or int literal cast to float, where a plain float literal would do.

This is a matter of form, not a bug. The constructor takes a float for emSize, so the compiler folds both ways of writing the value to the same constant. 10.5 is exact in binary, so it does not matter whether the value passes through double first. The cast style stands out because standard WinForms designer output writes sizes as 10.5F and 9F. The designer file for this form shows the same casts on groupBox1, button1, listView1, checkBox4, textBox1 and others, so I am normalising both places together.

I could cache two Font instances and reuse them, or fold the ten handlers into one shared handler driven by sender. Either is probably worthwhile: every hover allocates a new Font without disposing the old one. But that is a behaviour and structure change, and it is out of scope here. I am keeping the edit to the literal form so the hover sizes, colours and font arguments stay exactly as they are.

The edge cases are about matching exactly. MouseEnter must become 11F and MouseLeave must become 10.5F, and no value may be swapped or moved in the process. The family string, style, unit and charset byte stay untouched. The odd indentation of the continuation lines is left as it is, to keep the change small.

In the designer file, the same literal change covers every font that uses the cast form, whether the value is 10.5 or 9. Those are mechanical edits inside InitializeComponent. Writing them the way the designer itself does means that regenerating the form later should not churn these lines. I still need to search the rest of the project for any remaining (float)( casts on font sizes, so no stray ones are left behind.

There is little new behaviour to test. A useful check is that after hovering over and leaving each of the five buttons, Font.Size reads 11 and then 10.5, and BackColor reads Yellow and then WhiteSmoke. A build plus a quick open of the form in the designer would confirm the designer file still loads and keeps its fonts.